Creating a DI API company object currently depends on a hard-coded COM class GUID. That ties the code to one specific DI API registration and breaks when SAP Business One's DI API version or registration differs. Instantiate the company through the interop type so it follows whatever version is referenced.

In two places, the cached connection path inside the companyMap check and GetWorkFlowCompany, the code builds a SAPbobsCOM.Company by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID and casting the result. That literal pins the object to whichever coclass carries that CLSID. If the installed DI API registers a different CLSID, which can happen across Business One versions or x86/x64 installs, the call fails or yields the wrong object. Plain `new SAPbobsCOM.Company()` lets the interop assembly resolve its own coclass, so it tracks the referenced DI API and reads more clearly.

The property assignments after construction (Server, CompanyDB, UserName and the rest) stay as they are. I should search the other files for the same GUID and convert them the same way, and check that the project references the interop with the coclass available rather than embedding types in a way that blocks `new`. A test should connect through both paths on the target DI API version and confirm a working company object comes back.